In the daily activity reward popup, only the first reward slot responds to taps. Tapping it always shows the last reward in the day's list, and the other slots do nothing or keep their old behaviour. Each slot should play the button sound and show its own hero item and count when tapped.

Inside the loop over j, each pass builds a HeroItem for the current dailyActiveRewardItem. It then clears and rebinds listeners on a fixed child, TodayActivityPointUI.Find("item0"). Every pass overwrites the previous pass's handlers, so after the loop item0 carries only the last entry's sound and DisplayHeroItem handlers, and no other slot is touched. The closures themselves are fine, because heroItem and dailyActiveRewardItem are declared in the loop body. The bug is only in which child the handlers go to.

The fix is to look up the child by index, "item" + j, in all three Find calls: RemoveAllListeners, the OnPlaySound("BTN") listener, and the DisplayHeroItem listener. The comment above them should change to match. This assumes the prefab names its slots item0, item1, and so on, with at least as many slots as the list has entries. If the list is longer, Find probably returns null and the GetComponent call throws, so the slot count still needs a look. If the list is empty, the loop never runs and item0 keeps whatever listeners its prefab had, as before. A test should check that tapping slot k shows entry k's hero and count, and that slot 0 no longer shows the last entry.